The web printer's TEF payment path for delivery orders has fallen out of step with the shared business code. The helpers it uses to read "valor" and "parcela" from the query string, the TEF send window's constructor and the delivery movement save all appear to have changed elsewhere, so this handler needs to match them again. The save should also carry the order's freight value instead of leaving it out. Delivery card payments go through this flow, so it has to compile and behave as before: "valor" is still in cents and the payment is still confirmed to TelriBex.

Today the handler converts queryArgs["valor"] and queryArgs["parcela"] with StringExtension.toDecimal and StringExtension.toInt. It divides the value by 100 and rounds it to two places, so "1250" becomes 12.50. It opens SaidaUI_EnviarTEF with a named argument isEfetivacaoNovoFluxoReservaEstoque in the fifth position. After a successful TEF send it calls DeliveryBLL.saveMovimentoForDeliveryTransaction with only the movement. The shared conversions now appear to live on ObjectExtension, so I switch both calls to ObjectExtension.toDecimal and ObjectExtension.toInt. The cents division and the rounding stay exactly as they are.

The TEF window's fifth parameter appears to be named clienteAtraso now. C# only allows a named argument followed by positional ones when the name matches that position, so the old name won't compile. Dropping the name and going fully positional would build, but it would hide what the bare false means. I keep it named and pass false, because a delivery order paid through this flow shouldn't be treated as an overdue customer. I still need to confirm that the other positional flags keep their meaning under the new signature. The save gains a freight argument, and I pass movimento.Valor_Frete. The movement already holds that value, so there's no reason to reload or recompute it. I should check what the save does when Valor_Frete is zero, and whether the movement ever reaches this point without freight being set.

A test should pin three things. First, "1250" still yields 12.50 and parcela parses to the expected integer, including what happens with empty or non-numeric input under the new helpers. Second, the freight on the movement is what gets persisted for the delivery transaction. Third, the TelriBex confirmation still fires after a successful save.